The GameCast view model, like many other ViewModel files, carries using directives for namespaces it no longer uses, such as Social, SNS, RCException and Community.Scenes. This clutters the file, hides its real dependencies and can produce IDE warnings. Clean these up without changing behaviour.

This file's usings include Ixtelin.Evnelia.Model.Common.RCException, Model.Social, Services.Social, Services.Social.SNS and ViewModel.Community.Scenes. I think nothing in the file uses any of them. The rest of the list stays, because it looks referenced: Model, Community, FPS, System, the Services namespaces, ViewModel.Community, Ixtelin.SNS and the WPF MVVM libraries. Ixtelin.SNS is easy to confuse with Services.Social.SNS, but they are different namespaces, and only the second goes. The same sweep covers many other ViewModel files, in GameStore, Games, GameCast and Utilities, so I am doing them together as one cleanup.

The risk is an extension method or a type name that resolves only through one of these namespaces. To rule that out, I rely on the compiler, not on reading the code. A clean build, with no new warnings and no ambiguity errors, is the real check. Behaviour does not change, so no new tests are needed, but the existing tests should still pass.